When building the combination sequences, the loop over allele positions runs far more often than there are positions once there are three or more traits, and the growth is exponential. It only gives correct strings because out-of-range positions add nothing. Each combination should visit exactly the positions the parents' genotypes have.

For each combination index i from 0 to 4^n − 1, where n is lMerkmale, the inner loop walks ii from 0 to 2^n − 1. It takes position ii+1 from txtVater.Text or the second parent depending on bit ii of i. A genotype has 2n characters, so the bound should be 2n. For n of 1 or 2 the two bounds match. From n = 3 on, 2^n exceeds 2n, and the extra iterations read past the end. Since i is below 2^(2n), the higher bits are zero, so those reads go to txtVater.Text and add nothing only because Mid returns "" there. If that text were ever longer than 2n characters, stray characters would probably slip in. The work also grows as 2^n per combination instead of 2n.

I am changing the bound to 2 * lMerkmale − 1. I am also dropping the comment sentence that relies on Mid returning "" past the end, because the loop no longer goes there. The outer bound stays as it is.

A test should check that n=1 with "AA" and "aa" still gives AA, aA, Aa, aa. For n=3 it should check that every one of the 64 sequences has exactly six characters and matches the earlier output.